Parsing a version string such as "v1.2.3" throws an exception when the text fits the pattern but a number is too large to fit an int. A malformed version string should instead be treated as one that does not parse, without crashing the caller.

Right now, once `fullPattern` matches, I call `int.Parse` on the "x", "y" and "z" groups. The regex only checks the shape of the text, not the size of the numbers. So a component with enough digits to overflow an int passes the match and then makes `int.Parse` throw. The caller gets an exception instead of the outcome the method gives for a string that does not fit the pattern. The simplest fix is to use `int.TryParse` for all three groups inside the same `if`, next to `match.Success`. Then an overflow falls through to the existing non-matching path. I don't want to add a separate try/catch or a second failure branch.

The suffix handling, which strips the leading underscore from each capture, runs only after all three numbers parse. A test should feed in a version whose major, minor or patch part is too large for an int. It should check that no exception is thrown and that the result is the same as for a non-matching string. It should also check that an ordinary string like "v1.2.3_rc_2" still parses with its tags.